Several public member names in the game code are misspelled. The gameplay state's screenshot method is spelled "Screenshoot", the death screen's event is "WhiteScreenDisapeared", and a couple of helper and profile members have similar typos. Anyone who subscribes to these or calls them has to copy the typo, and the misspellings make the code harder to search and read. Callers should be able to use `Screenshot()` and `WhiteScreenDisappeared` as correctly spelled names, with behaviour unchanged.

The HUD code subscribes to `deathGUI.WhiteScreenDisapeared` so it can clear the input blocker when the white screen goes away. The Twitter and G+ share buttons call `this.gameplay.Screenshoot()` when `PerformanceProfile.CurrentPerformance` is at least `PerformanceProfile.hq`, and pass null otherwise. These are pure naming problems. The declarations live elsewhere: the base state's virtual `Screenshoot`, the puzzle state's override that calls `base.Screenshoot()`, and the death GUI's protected backing event and public accessor. I'll rename each declaration and every reference in the same pass. A rename in only some places would not compile. Keeping an old-named forwarding alias would leave the typo in the public surface, and I see no reason to keep it. This file only needs its event subscription and the two share-button calls updated.

Other files need the same treatment. The leaderboard button calls `TypeHelper.LeaderboarIdForGameState`, the heat haze setup reads `PerformanceProfile.AnimateDetailedHeatMaze`, and the generic share button calls the screenshot method too, so their declarations and call sites have to move together. Behaviour must not change. The performance thresholds, the null bitmap on lower tiers, and the override's show-full-puzzle-then-capture order all stay as they are. The main check is a clean build. A project-wide search for the old spellings, including any reflection or string usage, still needs doing. A quick test is to confirm that the blocker clears when the white screen disappears and that sharing still attaches an image on hq devices.